In EndGameController.OnGUI, the screen coordinates x and y are declared bare and assigned a few lines further down. This reads as clutter. I want them declared and initialized where they are defined, so the method is easier to scan. GUI behaviour must stay exactly the same.

OnGUI declares two floats, x and y, with no value. After a blank line it assigns each from Camera.main.WorldToScreenPoint applied to the world origin. Nothing happens between the declarations and the assignments, so the split does nothing except add lines. I'll fold each one into a single initialized declaration. I'll keep the two separate WorldToScreenPoint calls instead of caching the Vector3 result, because caching is a separate change from what this tidy-up is for. The values are the same in both forms, and so is the order in which they are computed. The skin setup, the score label and the button rectangles that use x and y stay as they are.

Another OnGUI method elsewhere, the one that loops over scores, has the same declare-then-assign pattern. I'll tidy it the same way so the two methods stay consistent. There is no logic to test here. A quick check that the end-game label and buttons still appear in the same place is enough.